When the very first download of the spots fails (for example because the server is down), the app never tries again and the map stays empty until the cache delay runs out. A failed fetch should leave things so that the next time the map appears, the spots are fetched and pinned.

Right now the spot-loading path takes whatever GetUpdate returns, inserts it, and then sets Settings.CacheSpot to DateTime.Now unconditionally. A failed fetch probably returns an empty list, so the app records a fresh cache date with nothing stored. That means the delay check thinks the spots are current and skips fetching. I'll only set the cache date when the update actually contains spots, so the next call retries. ForceUpdate has a related flaw: it deletes all POI before fetching, so a failure wipes the stored spots. It should fetch first, return if nothing came back, and only then clear the table and insert.

The test I'm writing pins down the first-run case. It takes spots.ashx down, starts the phone, waits for Carte, and checks that POI.NbSpots is 0. Then it brings the service back. It goes to Paramètres and back to Carte, and waits until the map's pin count equals the store's spot count. The down flag is reset in a finally block so other tests aren't affected.